The Datatable component has three faults. When AutoReload is on and the table is built from its child markup, passing ChildContent before the first render tries to reinitialise a table that is not on the page yet. Disposing the component leaves its .NET object reference alive. Server requests that send order columns get a counter wrong, so extra column entries probably collide. All three should behave correctly.

SetParametersAsync calls ReInit whenever ChildContent arrives, AutoReload is set and IsDomSourced() is true. That includes the very first parameter pass, which runs before OnAfterRenderAsync has ever run. At that point the table markup is not in the DOM, and the first render calls Init anyway, so the early ReInit is at best redundant and probably fails in JS. I want a private _rendered field, set at the start of the firstRender branch before Init, and checked in that condition. Any ChildContent change after the first render still reinitialises as before. I'd rather not infer this from whether _dotNetRef exists, because that depends on how Init is written.

DisposeAsync calls the JS destroy but never releases _dotNetRef, so I'll dispose it after the destroy call, with a null check in case Init never ran. In the form built for DataUrl, the loop that appends ordered columns writes columns[{o.ColumnIndex}] fields but never increments olen. That counter probably tracks the column entries sent, so it needs olen++ per added column. Tests should check: no ReInit before the first render, ReInit on a later ChildContent change, and that the posted form reflects olen correctly when several ordered columns are added.